Two things go wrong on the multiplexed client socket. Data sent with the plain one-argument SendData does not reliably arrive intact, especially once more than one message goes out, while data sent on numbered channels does. Separately, the Diffie-Hellman handshake sometimes never completes: when the generated public key happens to be shorter than 128 bytes, the key is not sent. Both should just work, so that one-argument sends arrive unchanged every time and every generated key finishes the handshake.

Right now the one-argument SendData builds its own frame. It calls PutMasker with an index of -1, writes a header with the serial number fixed at four 0xff bytes, DLE-escapes the payload, and queues the result under DummySeqNum++. The channel-numbered SendData overload already does the numbering and masking that the receiver expects. This hand-built path probably falls out of step with the receiver's masking or sequence handling, which would explain why repeated plain sends come out garbled. Rather than patch the duplicate framing code, I will have the one-argument form call SendData(transmitedData, DummySeqNum++, 0), so it becomes channel 0 and goes through the same code as every other channel. That leaves one framing path to keep correct.

For the key exchange, the send path only writes the key when keyExchanged.Length == 128. DiffieHellmanManaged.CreateKeyExchange can return fewer bytes when the big-endian value has leading zero bytes, and then nothing is written. I will accept any length up to 128 and write zero bytes in front until it reaches 128. Padding at the front keeps the numeric value unchanged, and the peer still gets a fixed-width field. A key longer than 128 bytes still takes the other branch, and I am not changing that. I still need to confirm that the receiver reads exactly 128 bytes and treats them as big-endian.

Tests should pin both cases. One sends two distinct lines through the one-argument SendData and checks that each arrives byte for byte. The other keeps generating keys until one is shorter than 128 bytes, injects it, and checks that the handshake completes.